The document list screen's View and Edit menus have no test coverage. Nothing currently checks that "show all columns" reveals hidden fields such as 発行番号, that freezing at the title column actually freezes it, or that single and full undo restore the original values. We want a UI test pinning these behaviours down so regressions in the list screen are caught.

The existing tests in this class seed documents with Documents(), open the form through Open(), and check grid contents via Ui.Query and Cell. None of them touch the view options or the undo commands. On this form the grid hides some columns by default (発行番号 starts out not visible). The menu items すべての項目を表示するToolStripMenuItem and 題名で固定するToolStripMenuItem probably toggle column visibility and freezing from their CheckedChanged handlers. That is why I set Checked directly instead of raising Click. I still need to confirm those handlers actually exist, otherwise this approach proves nothing.

The test should pin down four things. First, 発行番号 is hidden initially and visible once the "show all" item is checked. Second, 題名 becomes Frozen. Third, editing the current cell and calling 元に戻すUToolStripMenuItem_Click restores "運動会の案内". Fourth, after editing two rows, すべての編集を元に戻すToolStripMenuItem_Click asks a confirmation starting "すべての変更を元に戻します". Answering Yes through Ui.Answer should leave _DataTable with no pending changes and bring row 2 back to "職員会議 資料". Calling the handlers via Ui.Call avoids depending on menu rendering. Checking GetChanges() is null proves RejectChanges-style behaviour rather than just the visible cell text. Everything runs inside Ui.Run on the UI thread, and the form is closed at the end so later tests start clean.